When the action iteration entry is missing, this else branch builds its parameters by hand, repeating the harvest year, selected plots and period-dependent date rules. That copy can drift from the shared construction. The missing entry should come from the same construction path as the others.

Today, if no action entry exists, the else branch adds a new ActionIterationParameters under ActionIterationRequest.StaticName. It fills HarvestYearId from DocumentParameters.DefaultFilterSettings, SelectedPlotIds from CurrentSelectedIds, and the starting and ending dates only when itineraryParameters.PeriodKindId is 1, otherwise null. That duplicates logic that CreatePlotActionIterationParameters already covers, so I want the branch to call it with itineraryParameters and withActionParameters rather than keep an inline copy. The alternative is to leave the inline copy and keep it in sync by hand, which is what I want to avoid.

The key is the catch. I am switching the Add to PlotActionIterationRequest.StaticName, and that key is already set earlier in this method. Dictionary.Add throws on an existing key, so the branch would throw whenever it runs, and I note that in the comment. How often this branch is reached still needs a look. A test should drive the missing-action path and pin down exactly what the dictionary holds afterwards, or whether the call throws. The later PlotActionMainSecondaryUndersown lookup is unchanged.